The copter explodes when it only brushes the ground at speed, or when one of its own rockets hits it, even though neither is a real crash. The mission tests should also check the star ratings properly. Today they compute the expected stars from whatever score was measured, so any star threshold passes. They should push a run past a threshold and require the exact rating.

The crash check in CopterPhysique's OnCollisionEnter compares the whole relativeVelocity magnitude to HARD_HIT. A fast slide along the ground counts as a crash, and so does a hit from a Rocket. I am changing it to use only the speed along the contact normal and to skip collisions with a Rocket. Other tests will then exercise grazing the ground, flying into one's own rockets, and rocket impacts. A run that used to crash from a fast slide or a rocket hit no longer does, so every test that depends on exact flight outcomes needs a fresh look, and that includes the mission tests.

The fire-bucket and candle tests have a weakness. They assert winNbStar against a ternary built from the measured winScore, so they pass for any score and pin no threshold. The fix is to make each run deterministic and assert a fixed answer. In the fire test I keep the bucket dropping for "run 1" after the fires are out before pressing Mitraillette. This checks that water released after extinguishing still counts. The test then asserts that used is in the range 15.1 to 30 and that exactly two stars are given. In the candle test I add "run 8" before flying to the last three candles, assert that time is in the range 21.1 to 30, and require two stars. The InRange bounds keep each run clearly over the three-star limit and under the next one, so small changes in frame timing cannot flip the rating. The label checks on the formatted score stay as they are.